The UI tests cannot walk the "PLC file..." import path. Choosing a file there opens a save-file dialog and then a Yes/No message box, and the test dialog helper closes any System dialog instead of answering it. It also cannot click a message-box button, because those buttons have no name. The tests should be able to answer both dialogs, so this import path and its effect on the Export button get covered.

Today the Answer timer finds the last visible form that is not MainForm or dlgWait. It dequeues the next step only when the form's type is outside a "System" namespace, and it closes everything else. So a SaveFileDialog or a MessageBox is always dismissed, never answered. Press also looks a control up by name with Find, but the buttons of a message box have no Name. I want an opt-in switch on Answer, Every, that lets steps run on System dialogs too. It has to stay opt-in: existing tests rely on stray message boxes being closed without taking a queued step. In Press I'll search dlg.Controls by name recursively first. If nothing matches, I'll fall back to a top-level control whose Text equals the given string, so "Yes" or "Save" works. SingleOrDefault still throws if a name matches twice, which is acceptable. The text fallback only looks at direct children, which should be enough for message-box buttons but probably needs a check for the file dialog.

The new test sets saveFileDialog1.FileName to the sample PLC file and answers with Press("Save") and then Press("Yes"). It checks the imported rows and that btnExport stays disabled. For that to hold, btnExport.Enabled must also require nDiscrepancies to be zero, not just ValidateAllReadyToConfigure, so that import logic changes with this.